The DMX input module names interface types, port modes and connect results with its own enum values, while the output module uses a different set of names for the same hardware. The hardware configuration and the device listing now describe interfaces, ports and connect outcomes with one shared vocabulary, stored by name. Because the input module's names differ, it can no longer be matched against what the device listing and configuration report. The input module should use the same shared names, so that an Enttec, Silicon Labs or Nicolaudie line is recognised and connected exactly as before.

Today the input module switches on enumInterfaceType values such as InterfaceType_0, InterfaceType_DMX_USB, InterfaceType_DMX_USB_Pro, InterfaceType_WING, InterfaceType_SLAB and InterfaceType_Nicolaudie. It passes EPortModes.PortMode_Output to each driver's Connect and treats EInterfaceConnectState.Connected or PortRegisteredButNotWorking as success. The output module spells the same concepts eNone, eArtNet, eEnttec_Pro_DMX_USB_Pro and so on. The two vocabularies describe one set of devices, but nothing ties them together.

The need comes from the shared DMXInterface definitions. enumInterfaceType is now Dummy, ART_NET_NODE, ENTTEC_DMX_USB_PRO, ENTTEC_DMX_USB_PRO_Mk2, ENTTEC_COMPATIBLE, SILICONLABS_CP210X and NICOLAUDIE. EPortModes becomes NOT_USABLE, DMX_INPUT, DMX_OUTPUT and DMX_IN_OR_OUT. EInterfaceConnectState runs from JustConnected and AlreadyConnected to GenericError, ConnectionCancelled, SerialNotFound and NoneFound. The drivers, for example cNicolaudie.Connect and ListDevices, already speak these names, and the configuration stores type and mode by name. So the input module has to switch to them wholesale.

I could keep the old names and translate at the edges, or cast between enums by number. I reject both. A translation table is one more place to forget a device. Casting is worse: the orderings differ, and the configuration goes by name, so a numeric mapping would silently pick the wrong branch. Using the shared enum directly, as the output module now does, keeps one vocabulary everywhere.

The mapping is mostly one-to-one. Every "no interface" check becomes Dummy: in initDMXArray, in the connect, disconnect and send switches, and in both conditions of FindMasterInterface. The three Enttec cases stay grouped and become ENTTEC_COMPATIBLE, ENTTEC_DMX_USB_PRO and ENTTEC_DMX_USB_PRO_Mk2, so they still share one branch. SLAB becomes SILICONLABS_CP210X and Nicolaudie becomes NICOLAUDIE. On success, the check becomes JustConnected or AlreadyConnected: JustConnected means a fresh open, and AlreadyConnected is what the Nicolaudie driver returns when the master handle already exists. Both should mark wasSuccessfulConnected, matching the output module. The comment above that check still names PortRegisteredButNotWorking, which no longer exists, so it needs a look. The mode argument becomes DMX_OUTPUT, keeping the output meaning of PortMode_Output. Whether an input line should really ask for DMX_INPUT, which cNicolaudie.Connect maps to WorkingMode.DMX_IN, is a separate behavioural question I want to examine rather than settle silently.

Edge cases follow from this. A line left at Dummy must still return 0 from every switch and never be chosen as a master. ART_NET_NODE has no case in the input module's switches I'm editing, so it probably reaches the default branch. The new receiveData returns -1 there, and the other switches need checking. Configurations saved under the old names will probably fail to parse by name now. How the configuration loader handles an unknown name needs a look. The rest of the input module and any other user of the old names must move too, or the build breaks.

A test should configure one line of each type and confirm that connect, send, receive and disconnect reach the intended driver. It should check that FindMasterInterface still groups lines with the same type and id under one master and skips Dummy. It should confirm that JustConnected and AlreadyConnected both set wasSuccessfulConnected. A failure state such as SerialNotFound on a never-connected line should still take the give-up path.